The Tai Xiu board controller uses bare magic numbers: its game code is the literal 10, and the "no money type" check compares a cast to 0. Replace these with the named enum values so the intent is readable and stays correct if the enum numbering changes.

Today `Awake` assigns `this.Code = 10`. Later, after reading parameter 23 into `curentTypeMoney`, the code checks `(int)curentTypeMoney == 0` and defaults to `TypeMoney.Zen`. Both rely on knowing which enum value sits at which number. That is opaque, and it breaks quietly if `GameCode` or `TypeMoney` is reordered. I'll use `(int)GameCode.TAI_XIU` for the code and compare directly with `TypeMoney.None`.

This only preserves behaviour if `GameCode.TAI_XIU` is 10 and `TypeMoney.None` is 0. I still need to check both enum definitions. The cast stays because `Code` is probably an int as part of `IGame`. The rest of the logic is untouched: the Zen default and the branches after it. A test should pin that the controller's `Code` equals the Tai Xiu game code, and that a response with 23 set to the None value, or missing 23 when the field was already None, ends up as Zen.